Several identifiers in the DTO layer have inconsistent "DTO" casing, such as userDefinedFieldDtOs, MenuItemDtOpropertiesBase and createUserDTo, and one region label reads "Backing FIelds". The names should follow the project's "DTO" convention so the code reads consistently and is easier to search.

In the extension method GenerateUserDefinedFieldCollectionXElement, the extension parameter is named userDefinedFieldDtOs, while the lambda inside already uses userDefinedFieldDTO. The mismatch is only cosmetic. The method builds an XElement under rootElement and adds one child per generated custom field that isn't null. Renaming the parameter to userDefinedFieldDTOs and updating its single use in the ForEachIfNonEmpty call leaves behaviour unchanged. Callers pass the collection as the extension receiver, so no call site depends on the parameter name.

The same cleanup applies in other places. The abstract class MenuItemDtOpropertiesBase becomes MenuItemDTOPropertiesBase, and ReadMenuItemDTO's base list changes to match. That class rename is the one that carries risk. I still need to search the project for any other subclasses or references to the old name, including serialization configuration. The DataContract here has an empty namespace and no explicit Name, so the contract name probably follows the class name. The CreateUserAsync parameter rename affects only named-argument callers. A build plus the existing serialization tests should confirm nothing breaks.